Saved navigation routes don't load back exactly. The point positions and direction vectors written to the route XML lose precision, so a route that is saved and reloaded ends up slightly off from the original. Written vectors should read back as the same values.

When each route point is written, the serializer sets the WSCenter, WSNormal and WSForward attributes from the default ToString() of WsCenter and WsNormal, with WSForward also written from WsNormal. That default formatting probably rounds each component to a few decimals, so after a save and load the points drift from where they were placed. Formatting with the round-trip specifier "R" keeps enough digits to rebuild the exact value. Simply asking for more fixed decimals would only shrink the error, not remove it. Whether the vector type accepts a format string, and whether the reader parses the longer component text, still needs checking in the other code that changes with this. Culture matters too, because "R" still uses the current culture's decimal separator, so writer and reader have to agree.

CornerAngle keeps its plain ToString() for now. Its precision is probably worth a separate look. A test should build a route with awkward component values such as 0.1 or 1/3, save it, reload it, and assert exact equality of WSCenter and WSNormal for every point. It should also check that Id-suffixed element names still read back correctly.